A CountDown timer ignores the fractional part of its Duration. A 1.5-second countdown fires after only one second, as if Duration were 1. Fractional durations should be honoured exactly so that timed gameplay events fire when configured.

Right now CountDown's update builds the remaining time by adding new TimeSpan(0, 0, (int)Duration) to StartTime minus NowTime. That cast throws away everything after the decimal point, so any Duration below one second becomes zero, and the timer fires the moment it is checked. Whole-second durations behave correctly, which probably explains why the existing test passes. It uses Duration = 1 and expects the handler around 30 frames, implying the test loop runs at about 30 frames per second.

The straightforward fix is TimeSpan.FromSeconds(Duration), which keeps the fraction and avoids truncation. Rounding up or down would only move the error somewhere else. The check Timer.TotalSeconds <= 0 and the fire-once logic stay as they are. In the test, I change Duration to 1.5 so the truncation would actually show. It should still fire exactly once and set IsOver, but now at 44–46 frames, not the 29–31 frames the old cast would give.